The world's enemy spawn point misbehaves in multiplayer. Each host or client creates its own local bear, and a dedicated server creates none. The server should own and spawn the bear and keep it topped up, so that every peer sees that same networked enemy.

Right now `Start` and `Update` in `SpawnPoint` run only when `IsHost || IsClient`. `SpawnEnemy` uses a plain `Instantiate`, so each client makes a private, unsynced bear, and a dedicated server never runs the spawn logic at all. I'm gating both on `IsServer` instead. That covers a dedicated server and a host, because the host is also a server. Plain clients then stop making their own copies. After instantiating, I call `Spawn()` on the object's `NetworkObject` so it gets replicated.

This assumes `EnemyPrefab` carries a `NetworkObject` and is registered as a network prefab. Those things probably need a check. The object is parented under the spawn point's transform, so I'll also confirm that parenting behaves well with network spawning.

The test should assert that the bear at (80, 0, 80) appears on both the server and the client. It replaces the old assertion that the server had none.